When the DVB engine hands over a url for a particular graph, the url plays with whatever channel is on the current graph. If another window, such as a picture-in-picture graph, has become current, the first graph's url ends up playing with the wrong channel. Each url should play with the channel of the graph it came from.

OnMPOpenUrl gets a graphID from the engine. It builds the PlayParams from CurrentChannelStore.UI_GetCurrent_Channel(GraphID.Current()), but then hands new GraphID(graphID) to Main.PlayUrl. So the channel and the graph can disagree. This happens as soon as a second graph exists and is current, for example after a channel is opened in a new window. The fix is to look the channel up with new GraphID(graphID), the same id PlayUrl already uses.

That only works if the store is keyed by real ids. In SetChannel the store is currently filled under graphID, and that can be the "current" placeholder. I will store it under Engines.ProgEngine.GetGraph(graphID).ID when graphID.IsCurrent, so that a lookup by the engine's concrete id finds it. PlayUrl also needs a null check, probably for platforms that create no player.

A test should cover this sequence: set a second channel on graph g, then open a PiP graph with another channel, then call OnMPOpenUrl for g. The player's last PlayParams must still carry the second channel.